The constructor of the Nur model, and the constructors of the sibling base models such as Hel, Foo, Her and Fmu, fill every default by routing a constant literal through Convert, for example Convert.ToString("") or Convert.ToInt32("72000"). The values never vary, so this is noise. It also costs a string parse on every new object, and it hides what the defaults really are. The defaults should read as plain values, and every new object must start exactly as it does today. The comments describing the constructor should stop referring to Convert.

Right now the Nur constructor sets fifteen text columns (CName through CPXml) and NurType with Convert.ToString(""). Gender, IsPregnancy, MinAge, IconType, CreateUser and UpdateUser get Convert.ToInt32("0"), and MaxAge gets Convert.ToInt32("72000"). IsClassify is already a plain false, and both timestamps come from DateTime.Now. Every Convert call parses a constant, so the result is fixed. The class summary even says so, explaining that "each Convert call parses a constant literal." The doc comment has to justify the style instead of describing the object.

The fix is to assign the literals directly: "" for strings, 0 and 72000 for ints. Convert.ToString on a string returns the same string and Convert.ToInt32 on "0" yields 0, so no value changes. I'm not adding a shared constants class or a base-class initializer, even though the same block repeats across the models. That would be a structural change with its own risks. The goal here is only to make each constructor say what it means. The inline comments about empty strings, the open age range in months and the separate DateTime.Now reads stay accurate and remain. The summary I reword to describe the resulting values without mentioning Convert.

There are edge cases to check. Convert.ToInt32 with a string uses the current culture, but "0" and "72000" parse the same in any culture, so dropping it removes a theoretical dependency rather than changing behavior. The types must still line up. In Her, DefaultDosage receives Convert.ToDouble("0"), and a plain 0 works there only because the property is a double and the int converts implicitly. DosageUnit in Her keeps its "g/克" text. Fmu uses the fully qualified System.Convert form and needs the same treatment.

The sibling models Hel, Foo, Her and Fmu get the same edit so the family stays consistent. Once Convert is gone, a `using System;` may still be needed for DateTime. A test should construct Nur and assert that each text field equals "" and is not null, that the int fields are 0 except MaxAge at 72000, that IsClassify is false, and that both timestamps are set. Matching checks for the sibling models would be worth adding.